Several handlers in the tournament windows name their local variables in snake_case: search_query in the player search, and selected_value and only_pending in the pairing round and search handlers. The rest of the C# code uses camelCase. selected_value also says nothing about what it holds, which is a round number. I want these locals renamed to camelCase names that describe their contents, in this form and in the other window that repeats the same table-filter logic. Behaviour must not change at all. This is a readability and consistency cleanup.

In this form, the player search splits textBoxPlayerSearch.Text on spaces, with empty entries removed, into search_query. It then keeps every GlobalPlayer whose first name, last name or ID contains any of those words, ignoring case. Two pairing handlers, ComboBoxPairingRound_SelectedIndexChanged and a later one that first calls CompilePairings, each read the selected round into selected_value and the pending checkbox into only_pending. Both handlers then use those values to filter the chosen round's pairings into table numbers, and ComboBoxPairingRound_SelectedIndexChanged also passes them to CompilePairings. Another window has the same block with explicitly typed int and bool locals of the same names.

Nothing here is broken. The problem is naming. The snake_case locals clash with the camelCase style used elsewhere in the code. "selected_value" hides the fact that the value is a round number taken from comboBoxPairingRound. "search_query" is an array of words, not a query string. I'll use searchWords, selectedRound and onlyPending. These names say what each value is, and they match the existing prose in the comments, which already talks about the selected round and pending results.

The code itself suggests a bigger move. The long Where predicate is copied almost word for word into three places, and pulling it into a shared helper would remove that duplication. I'm not doing that now. A helper would change structure and call paths, and it raises questions I don't want mixed into a rename. One is whether a missing round should still fail on FirstOrDefault(...).Pairings. Another is whether the First lookups in Players should keep throwing InvalidOperationException when an id is missing, as the comment describes. A rename alone lets a reviewer confirm zero semantic change just by reading it. I'm also leaving the predicate's redundant conditions as they are, such as "!onlyPending || (onlyPending && ...)".

The edge cases are only about the rename being complete and correct. Each old identifier has to be replaced at every use in its scope: in the declaration, inside the lambda, and in the CompilePairings(tournament, selectedRound, onlyPending, null) call. In the player search, the lambda parameter y and the outer x must keep their meaning. The new names must not shadow or collide with anything already in those methods. The predicate lines are very long, so I have to replace every occurrence on those lines carefully and not hand-edit pieces of them. The other window needs the same treatment, keeping its explicit int and bool declarations.

Nothing outside these methods refers to the locals, so no callers, designer files or serialized data need to change. The comments stay accurate as written. I'll also check the project for other leftover snake_case locals to decide whether they belong in this cleanup, but I won't widen the scope unless the changes stay equally mechanical.

Since behaviour is meant to be identical, the tests should pin down existing behaviour. For the player search: "ann 42" returns the union of name matches and ID matches, matching ignores case, and whitespace-only input takes the else branch. For the pairing handlers: with the pending-only box checked, only pairings whose Result is None produce table numbers. The name filter matches either side of a pairing but never looks up a bye's "0" opponent. Individual tournaments match on player names and team tournaments match on team names. A clean build plus these checks shows the rename is purely cosmetic.